Some methods here cram several statements onto one line, such as single-line switch cases in the bitmap export path and unbraced one-line if/else bodies in the extend/compress handling. This breaks the project's usual style and is harder to read, step through in a debugger, and diff. Reformat these spots to the standard layout, with braces and one statement per line, and leave behavior unchanged.

In the image export, the switch on dlg.FilterIndex builds the encoder. Case 2 gives a PngBitmapEncoder, case 3 gives a JpegBitmapEncoder, and anything else falls back to a BmpBitmapEncoder. Each case currently puts the assignment and its break on the same line as the label. In the extend/compress handler, the code checks staff.EDisplayView. For SingleWave it sets singleWaveDisplayView, and for Analyse it sets AnalyseDisplayView. In both branches it sets IsExtend to true when bExtend is set and IsCompress to true otherwise, using brace-less one-line if/else. None of this is wrong. It just doesn't match the multi-line, braced style, and a breakpoint can't be put on one branch alone.

I'm keeping this purely mechanical. I give each case label its own line with the assignment and break indented under it, and I brace both arms of every if/else. I'm deliberately not restructuring anything, for example by merging the two views' branches or changing the default encoder. The mapping from FilterIndex to encoder and the flag each branch sets have to stay exactly the same. Similar one-liners elsewhere in the project probably get the same treatment separately. No new test is needed beyond checking that it builds and that PNG, JPEG and BMP export and extend/compress still behave as before.